The share-to-Facebook test for the screenshot flow only checks that a picture file appears in a temporary folder the test points Application.dataPath at. It never confirms that the picture is handed to the device's share call. That is the part players care about. The test should check that the picture is saved in the app's own folder and that the device share is invoked.

Right now the test saves Application.dataPath, points it at w.Pdp, drives the capture through Lua, clicks Share_bn02, and asserts that Screenshot.png exists under w.Pdp. Then it restores the old path at the end of the using block. If an assert fails, that restore line is skipped, so a failure can leave the path changed for later tests. It also tells me nothing about the native side. A share that saves the file but never reaches the activity would still pass.

I plan to stop touching Application.dataPath and check the file under whatever dataPath already is. The test stub probably gives it a usable folder, but I still need to look at that. To check the hand-off, I'll clear AndroidJavaObject.Calls first, so calls left by earlier tests can't count. Then I'll assert that the recorded calls include "com.unity3d.player.UnityPlayer.currentActivity.ShareToFacebook". The test should still require that UI_Share closes after a frame and that Engine.LastException stays null. A leftover Screenshot.png from an earlier run could make the file check pass by itself, but the call check still guards the share.